The animated image widget misbehaves in a few ways. With the data-driven speed mode, a fast value can push the frame index more than a whole loop past the end. The widget then shows the wrong frame, or fails on a short animation. When the watched image file changes, the widget only picks up the new picture in the designer. A running display keeps the old frames. The reload can also collide with a render that is in progress. Resizing, drawing and disposing the widget leak GDI objects and leave the file watcher running. All of this should behave correctly in every run mode.

The frame index is wrapped with a single `if (_ImageArray.FrameCount <= CurFrame)`, which takes off one `FrameCount`. The comment says it exists for resizes and rebuilds. In speed mode, though, `CurFrame` can move several frames per render. The new test uses a speed of 0.7, and each render moves three frames on. On an animation shorter than that step, one subtraction is not enough, and the index stays out of range. I am changing the `if` to a `while`, so the index always lands inside the array however far it ran on. I still need to check that `FrameCount` cannot be zero at that point, because the loop relies on it being positive.

In `fsw_Changed`, the code assigns `Image = LoadImage(_FileName)` and then locks on `Image`. That is the freshly loaded object, which nothing else ever locks, so the lock excludes nothing. The base class renders under `lock (_Canvas)` in design mode. Locking on `_Canvas` and doing both the load and the rebuild inside that lock makes the swap wait for a render that is in progress. The plain `ProcessImage()` call probably skips rebuilding the frames outside design mode, so a running display never sees the new file. I am calling the forced form `ProcessImage(true)` so the frames are rebuilt in any run mode, and updating the handler's summary to say so.

The resource fixes are simple. `Dispose` now also disposes `fsw`, so a disposed widget stops watching its file; its summary changes to match. The resize path disposes the previous `_InternalImage` before allocating the new one at the new size. The two `offpen` pens in the draw code are disposed after `DrawRectangle`, including the one on the early-return branch. The other widgets are getting the same treatment of pens, brushes and graphics, and the base class now disposes the old canvas when the rectangle changes, so this widget should match.

The test should load a short GIF, register a speed variable, set it so each render steps three frames, and record one pixel over four renders. It should then assert the exact sequence. With the old single subtraction, that sequence would come out wrong or throw. A watcher-driven reload in run mode would be worth pinning down too, if the test harness allows it.